The server code still creates and converts images through the old GarletorImage type. The image handling it depends on, and the extension helpers it uses (ToBase64String, Base64StringToBitmap), now live under new names: SdlImage and LANREVO.ExtensionMethods. Until this class points at them, it won't build alongside the rest of the rename. The loading, saving and deleting of a record's image as Base64 should keep working exactly as before.

This class loads an image ID from the database and wraps it in a GarletorImage. It turns the bitmap into Base64 with the ToBase64String extension, or null when there is no image. On save it either writes a decoded bitmap back with Base64StringToBitmap or deletes the image when the Base64 string is empty and the ID is above zero. A separate helper converts an image ID to Base64 through the static ConvertToByteArray. The image type has been renamed to SdlImage. The sibling files are being moved in the same pass to SdlImage, to the Sdl-prefixed table names, and to a static import of LANREVO.ExtensionMethods. So this file has to follow or it probably stops compiling.

I will keep it a pure rename. I change each constructor call and the static ConvertToByteArray reference to SdlImage and add the using static import so the extension methods resolve. I leave the local variable name mGarletorImage as it is to keep the change small. The null checks and the ImageID > 0 and pImageID > -1 guards stay untouched. I should still check whether SBase also exposes extension methods with the same names, because that would make the calls ambiguous. A test should load a record with an image, one without, and save and delete round-trips, and confirm the Base64 output is unchanged.